When a collapsible panel that is not the most recently created one is removed from the menu, the next panel created reuses a factory index whose panel is still shown. This gives a duplicated or corrupted menu. Removing a panel should never cause a new panel to take over a panel still in use.

Right now, removing a panel drops it from this.Controls and then always decrements _menuIndex. The field is treated as the count of composed panels. But _menuIndex is the index of the next panel requested from CollapsiblePanelFactory. The factory probably hands back the same panel object for a given index. If I remove a panel from the middle, the decrement points _menuIndex at the factory slot of the last panel, which is still on screen, and the next ComposeMenu call would grab it again.

The fix is to step back only when the removed panel is exactly the one the factory holds at _menuIndex - 1. I check this with GetPanel. I guard _menuIndex > 0 so I never query index -1. A removed middle slot is then simply not reused, which wastes an index but is correct. Tracking a free list would be more work than this needs. I also reword the field comment, since _menuIndex is no longer the number of live panels. A test should remove a middle panel, add a new one, and confirm the new one is a distinct instance. It should also confirm that removing the last panel still lets its index be reused.